The project doesn't compile. The partial classes ControlEventList, ControlTaskList and ControlNoteList each declare the same static fields (calendar info, synchronizer, main form, search state, processing list) in several part files. These duplicate-member errors need to go so the build succeeds, with each field keeping a single shared definition.

Every part of ControlEventList, ControlTaskList and ControlNoteList is compiled into one class. So declaring m_calendarInfo, m_synchronizer and m_mainForm in more than one part file is a duplicate-member error, not a per-file field. The documentation comment in this file already says the three statics are shared by every instance. That means one declaration per class is the intended meaning. I keep the declaration in one chosen part file, ControlEventList.7.cs for this class, and comment out the others with a note pointing there. Renaming the copies is not an option, because callers in every part expect the one shared field.

The same fix applies to the search strings and m_processingInProgress in the other parts. For the task search fields the note points to ControlTaskList.6.cs instead, which I still need to confirm. I also need to check that the surviving declaration keeps any initializer a removed copy had; the empty-string default on m_searchStringTasks sits on a declaration that stays. Separately, the async ImportMeeting method's return type needs the fully qualified System.Threading.Tasks.Task, probably because Task is ambiguous there. The test to pin down is a clean build, with each field behaving as shared across instances.